The ASN.1 parsing and encoding layer behind the certificate code is hard to work with because its core contract is known only by opaque names. The node interface, its callback methods, the tag type, and the static decode and encode helpers give no hint of their roles. Anyone reading the certification request, CRL, attribute and revoked-entry classes has to trace each call to learn what it does. These names should describe their roles so the parsing and encoding flow can be read directly. Behaviour and encoded output must not change at all.

CertificationRequest takes part in a callback-driven ASN.1 scheme. It implements an interface named c_A1B with five explicitly implemented members. c_XRA is called when an element starts and checks the tag through c_LYB.c_Z8B against c_B1B.c_Y8B. c_C1B hands back the child node for a given index. c_KLB runs after parsing and validates and decodes requestInfoData. c_D1B receives primitive content, and it is empty here. c_H1B writes the node through c_E1B.c_B9B as a sequence. Parsing starts at c_LYB.c_NYB(node, bytes), and encoding to bytes goes through c_E1B.c_Z1E(node). From their use these roles are clear, but the names say nothing, so every reader has to rebuild that understanding.

The fix is a pure rename of this shared vocabulary. c_A1B becomes IAsn1Node, with BeginElement, GetChild, EndElement, SetContent and WriteTo as its members. c_B1B becomes Asn1ElementTag. c_LYB becomes Asn1Decoder, with Decode and CheckTag. c_E1B becomes Asn1Writer, with Encode and WriteSequence. The CRL code also calls the writer's stream-level methods, which become BeginGroup, Write, EndGroup and Flush. I keep the step narrow on purpose. The enum members such as c_Y8B and c_HSA keep their names for now, and so do c_LXB, c_ZEA, c_FWD, c_OE, c_DAD and the rest. Renaming every opaque identifier at once would make the change hard to check. The interface and its entry points are what every node class touches, so naming those first gives the most readability per edit.

I considered adding readable wrappers or an alias interface alongside the old names instead of renaming. That would leave two names for the same concept, and the explicit interface implementations would still have to use one of them. A straight rename is cleaner, and since everything involved is internal it does not affect public callers.

The main hazard is the explicit interface implementations. Each class writes members like void IAsn1Node.EndElement(), so the interface and every implementer have to change in one go or the build breaks. That covers CertificationRequest, CertificationRequestInfo, CryptographicAttribute, CertificateRevocationList, c_UDD, and probably many other node types across the project that I still need to find. The same applies to every call site of the decode, encode and tag-check helpers. The writer's constructor taking a stream and the grouping calls in the CRL signing path need the same treatment. I also need to update comments that mention the old interface name; the CRL constructor's summary is one.

Nothing in the logic moves. The tag check in BeginElement still compares against the same enum member. GetChild keeps its index switch, including the 65536 case in CertificationRequestInfo. EndElement still raises the same CryptographicException messages, such as "Signature not found in certification request.". Signing still encodes requestInfo, keeps those exact bytes as requestInfoData and hashes them, so verification later still hashes exactly what was signed. The extensions attribute still uses OID 1.2.840.113549.1.9.14.

Tests should confirm that nothing observable changed. A certification request parsed from PEM or DER should re-encode to identical bytes. Its subject alternative names should still come back correctly through the decode of extension.RawData. Signing a fresh request and then verifying it should still succeed, and GetEncoded on an unsigned request should still throw InvalidOperationException. For CRLs, a generated list should round-trip byte for byte. A revoked entry with no extensions should still omit the extension element. Any existing encoded fixtures should decode to the same values as before.